The dial panel works out the spin price from the count in two separate places: once for the displayed label and again in the diamond check on the pointer button. If the formula changes in one spot and not the other, players could see one price and be checked against another. The displayed price and the price checked should always come from one calculation.

Right now the panel reads groupid and count from sArray. It sets ctrl_LabelPrice.text from 75 + count * 25. Later, inside the ctrl_Btn_Pointer onClick delegate, it repeats the same expression to compare against GlobalFunctions.GetRoleData().rdiamond, and sends the DiamondDeP tip if the player has too little. Keeping the formula in two places invites drift, so I'll compute it once into a local price. The label will use that local, and the click handler will capture it.

I'm choosing a local over a field or helper because count is already a local that the closure captures, so capturing price acts the same way. It is fixed when the panel is set up, just as the inline expression was. The check stays a strict less-than, so a player with exactly price diamonds can still spin. A test should confirm that the label text and the threshold agree for a few count values, including 0.